The brawl outfitting screen no longer builds. It still refers to an offer kind called Metal and a setting kind called Slot, names the enums probably no longer have. Those checks decide three things: which offer pages show as a grid of swatch squares, which settings open the colour picker, and which dyes the picker offers. The screen should build again and behave as before. A weapon page should lay out as a grid, and a per-part dye setting should open the picker filtered by that part's metal flag and show the part's own colour.

Four places depend on these enum members. Grid returns true when the lit offer kind is Metal, Carried or Shield. IsColour and the picker opening both test for SetKind.Slot. For a Slot row, OpenDyes is passed row.Part.Metal, and the swatch drawing uses row.Part.Own as the row's own colour instead of the fixed (200, 190, 170, 255). Other parts of the project are being brought in line with the current enum and member names, such as ArmorPiece.Kind.Mail, PinKind.Exec and CampKind.Fire. Metal and Slot probably point at members the enums no longer declare, so this file fails to compile.

I am pointing each check at the current member instead of adding the old names back as aliases, which would keep two spellings for one meaning. The offer kind that should show as a grid alongside Carried and Shield is Weapon. The per-part setting is now Dye. The comment above OpenDyes still talks about "a slot" following its part's metal flag. That describes the part, not the enum member, so it can stay. I still need to search the rest of this file and its callers for other uses of Kind.Metal or SetKind.Slot that the compiler would also reject.

The ternary order in the picker stays as it is. A Dye row gets its part's metal flag. WeaponTint asks Finish.WeaponMetal for the index. ShieldTint passes true, and anything else passes null. A test should pin that a Dye row counts as a colour setting, that it filters dyes by row.Part.Metal, that it shows row.Part.Own as its own swatch, and that a Weapon offer page draws as a grid.